The APTALNEVEL completion message prints a hardcoded "0.22.50" in both the FOH Fastec and the NORLATRA branches. Other places across the add-in hardcode the same literal too. Every release, someone has to find and edit each copy, and any copy that gets missed shows a stale version to users. The reported version should always match the actual build, with nothing to update by hand.

When the Talnevel command finishes, it writes a summary through ed.WriteMessage. Both branches, the input.IsFoh one and the Brundle one, interpolate the string literal "0.22.50" into the header line. The same literal also appears as the IFC ApplicationVersion default, the EnsureFolders argument, the APSKITVERSION Lisp function result, the APSKITVER message and the ribbon diagnostics. There is even a doc comment that warns these literals "must change together". That is the cause of the problem: the version is duplicated text with no single owner.

I'm replacing every copy with BuildInfo.SemanticVersion so there is one source of truth. In this file, the change is only the version token inside the two interpolated headers. The other inline literal interpolations, such as the part numbers and layer names, stay exactly as they are. The warning comment in the commands class goes away, since it no longer applies. I still need to check that BuildInfo is reachable from the NorbeZa.Talnevel namespace, and that its value matches the format users used to see, for example "0.22.50" with no "v" prefix or build metadata. The ribbon strings add their own "v". A useful test asserts that APSKITVERSION returns BuildInfo.SemanticVersion, and that a search of the source finds no remaining "0.22.50" literals.